In the generated report, table rows for items with no values (a line with only a name, or one marked "Not") come out with fewer columns than the table and disagree with each other. The report tool then misplaces or drops cells. Each placeholder row should fill the table's full width.

Right now this routine splits each input line on delimiterChars1. If only the name remains, it writes the name plus nine "^" placeholders, so ten fields. If the second token is "Not", it writes the name, two "---" and six "^", so nine fields. The two branches do not even agree with each other, and neither seems to match the width the table expects. A row that is too short probably shifts or loses cells when the report tool reads the ~DATA_TAB block.

I'll pad both branches so each row has eleven fields: the name plus ten carets, and the name plus two dashes and eight carets. The "****" branch and the normal data path still need a check against the same eleven-column width, along with the header that defines the columns. A test should feed one line of each kind and confirm that every output row has the same number of space-separated fields as the header.